The switch class still drives its ports through the port's old method names: the overloaded refresh calls and dispose. The port class is being aligned with the shared port base-class API, so those calls no longer fit. The switch should use the port's standard status-update, open/close and stop operations. Its behaviour must stay the same: optimistic state changes with revert on failure, renames applied only after acceptance, and pending port cycles cancelled when the switch is disposed.

Right now the switch touches its ports in four places. Dispose calls port.dispose() on every port before disconnecting under telnetLock. The status refresh calls port.refresh(name, power, Model) and fires onUpdate only when that returns true. The power toggle calls port.refresh(state) for the optimistic update and port.refresh(oldState) on failure, and that failure path is followed by refresh(true). The rename calls port.refresh(name, port.isOn, Model) once the device accepts the name. In the port class, on/off/cycle/setName now call Switch.togglePort and Switch.renamePort, and setToggle, setCycle and setName become overrides, so the port now follows a base-class contract. I am mapping the switch side onto that contract. The full status update becomes UpdateStatus, and I keep its bool result as the onUpdate gate. The single-state overload becomes setOpenClose. Dispose uses setStop, which per the port's comments cancels a pending cycle timer. That matters: a timer firing after disposal would otherwise call back into a disconnected switch. The old dispose method probably goes away or changes meaning, so I still need to look at its other callers.

Ordering stays as it is. The optimistic setOpenClose and onUpdate run before sendCommand, and the revert runs before the forced refresh. The rename keeps port.isOn. Tests should pin down four things: onUpdate fires only when UpdateStatus reports a change, a failed power command restores the old state and triggers a forced refresh, a rejected rename leaves the port untouched, and Dispose stops a cycling port so it never switches back on.